Scene loading should just start the async load and show the "Loading...NN%" label, without toggling the FullyLoaded flag or waiting on the operation afterwards. Loading saved player data should also stop resetting the dynamic worker cap (DyMaxWorker) from the stored MaxWorker.

Right now LoadNewScene clears FullyLoaded, starts Application.LoadLevelAsync, and loops while progress times 10 is below 8.9, updating the label each frame. After the loop it yields on AsyncOp and then sets FullyLoaded to true. I want the coroutine to do only the progress display and finish when the loop exits. That also means dropping the flag writes on both sides, so nothing is left cleared with no path that sets it again. I am not changing the loop threshold. Any code that reads FullyLoaded will no longer see it change here, so those readers still need a look; my guess is they can rely on the new scene's own startup instead.

In the save-loading block, DyMaxWorker is currently set by decrypting MaxWorker right after MaxWorker is read. That overwrites whatever runtime value DyMaxWorker held, so I am removing that assignment and leaving MaxWorker, MaxEnergy and MaxHealth as they are. Where DyMaxWorker gets its value now should be checked. A test should confirm that the label still updates while loading, that the scene still activates, and that DyMaxWorker is unchanged by a data load.